Saving a value under a key that is not yet in an existing settings file silently does nothing, so new settings are lost. Reading should also ignore surrounding whitespace, so that blank-looking lines and padded lines parse correctly.

When the file already has content, the write path splits it into contentArray and looks for a matching key. If it finds one, it replaces the value after the "=" and writes everything back with WriteFile(path, ..., true). If no line matches, it still rewrites the file unchanged and never adds the key. The separate "append new key entry" branch only runs in the other case of the outer condition. I'll have the match set S to true. After the rewrite, if S is still false, I'll call WriteFile(path, key + "=" + entry, false), which is probably the append mode. I prefer this to pushing a new element into contentArray, since the file already has a way to add a key. I still need to confirm that S is declared and set to false before the loop. I also need to check whether an append after the trimmed content starts on a new line.

On the read side, line.Trim() throws away its result, so the Length == 0 check never treats whitespace-only lines as empty. Assigning the trimmed value back fixes this. Tests should cover four cases: adding a new key to a non-empty file, updating an existing key without creating a duplicate, reading a file with whitespace-only lines, and reading a key whose line is padded.